The timeline's sequence query results can currently raise SequencesRetrieved on a worker thread, because the data source's callback may run there. WPF listeners then touch UI state off the dispatcher thread. Results should reach subscribers on the UI thread instead.

Right now the BeginGetSequences callback builds a SourceQueryResult, keeping only the sequences that intersect DateTime.UtcNow, and calls OnSequencesRetrieved straight away. The existing comment already says that callback may come from a worker thread. So subscribers, probably WPF timeline controls, get SequencesRetrieved on whatever thread the source uses. I could marshal each result through a Dispatcher call inside the callback. But the class already has _sequenceListQueue and a timer, which probably drains that queue on the UI thread and raises the event there. So the callback should just enqueue the result, and the comment should say the timer raises it.

I still need to check three things. The queue must tolerate concurrent Enqueue from worker threads while the timer dequeues; a ConcurrentQueue would, a plain Queue would not. The timer must run on the UI thread. And if the timer is stopped when the dispatcher is torn down, pending results would stay queued and never be raised. A test should complete a query from a background thread and assert the event arrives on the dispatcher thread with the same intersecting sequences.